The ad tests around the level list assume Unity Ads reports a finished ad immediately, but it actually reports completion on a following frame, so the tests do not exercise the real flow. After an ad, the level that starts once the ad ends should count as the first start of the new pacing window. Every test that opens a level should also begin from clean ad-pacing state, not only the tests that remember to reset it.

Today `AdPlaysAfterTwoStartsAndAMinuteInRooms_ThenTheLevelStarts` and `AdPacingCountsOnlyTimeInRooms_NoAdsBundleShowsNone` each call `freshAdPacing()` themselves. Any other test that goes through `openIngame` inherits whatever pacing counters and timers an earlier test left behind, so results can depend on test order. I am moving the reset into `openIngame`, next to the hint flag and `ControllerType` setup, because every ingame test needs it, and dropping the two per-test calls. The helper is probably also the natural home for any future per-level setup.

The ad test also encodes the wrong timing. Its comment says Unity Ads finishes at once, but the ad-finished report comes on the next frame. The level that starts after that report should open the new pacing window as its first start. The old test needed an extra `start(ingame)` after the ad before waiting the minute. Now the post-ad level counts, so waiting `Frames(61, 1f)` and starting once more completes the two starts and the minute. The test should then still see exactly one ad, since this second start only meets the conditions and the next one shows the ad. The code that counts the post-ad start and the ad double's deferred callback live elsewhere and still need a look to confirm they match this sequence. The test should pin down that the ad count stays at 1 at this point, so the post-ad level is counted once and not twice.